The tracing tests J20 (cached and queued events are uploaded) and J22 (LogHelper traces through the configured listener) are slow and unreliable when they run after the scene tests. Those earlier tests leave events in the trace's in-memory queue and in the local cache directory, and the trace uploads them one at a time every 500 ms. The tracing tests should start from an empty queue and an empty cache, so each waits only for its own events.

J20 and J22 currently call trace.Track or LogHelper.LogInfo and then use WaitFor to poll Sent(), which parses the server's MessageFile, until their own events appear, told apart by the id in their name or, for J22's LogMessage, in its Escaped property. The sender drains backlog events one each 500 ms. Whatever the scene tests left behind, both the private messageQueue inside FenrelorEventTrace and the files ending in FenrelorEventConsts.LocalCacheSuffix under FenrelorEventConsts.DirectoryPath, comes out ahead of the test's events. A large backlog can push the wait past WaitFor's timeout. Waiting longer only hides that, and adding a public clear method to the trace class just for tests seems worse than reaching in from the test.

So I'll add a private DropBacklog helper and call it first in both tests. It takes LockObjects.queueLock and then LockObjects.fileLock, probably the same locks the sender uses, so nothing is being sent or written mid-clear. Nesting queueLock before fileLock should match the production order to avoid a deadlock, and that still needs checking. It gets messageQueue through reflection with NonPublic | Instance, casts it to Queue<string>, and clears it. Then it deletes the cache files matching the suffix. The directory may not exist yet on a clean machine, so I call Directory.CreateDirectory before listing. The reflection throws if the field is renamed or its type changes, which is acceptable in test code. The tests keep their existing assertions, and the point is that they finish quickly whatever ran before them.